The chart viewer control now exposes one consolidated set of members for operations, zoom, pan, coordinate conversion and the cursor overlay. This form still talks to it through the older scattered members, so it no longer matches the rest of the app and probably does not build. Bring the form in line without changing what users see. The toolbar buttons and the +/- keys should still halve or double the scale about the view centre. Arrow keys should still pan by a quarter of the viewer size. The selection rectangle should still draw. Moving the mouse off the chart should still clear the cursor overlay and cancel the current operation.

Today the form reaches into the viewer through several old members. It sizes the viewer with `ViewSize`, forces a first paint with `RefreshLayer()`, and switches tools with `OnOperationClick`. It zooms with `ZoomTo` using `ViewTransform.Scale` and `ViewCenter`, and pans with `MoveViewCenter`. For the selection rectangle it reads the drag points from `drawingToolLayer.Tag`, converts them with `ViewTransform.ConvertCoord`, and turns the layer off with `Enable(false)`. On mouse leave it clears the tool layer and calls `OnMouseLeave()`. The sibling forms that drive the same viewer are moving to a single vocabulary: `CurrentOperation` for the tool, `CursorLayer` for the transient overlay, `CoordinateLayer.CoordToScreen`/`ScreenToCoord` for conversion, and `ClientRectangle`/`Invalidate()` on the control itself. This form has to speak the same language.

The mapping is mostly one to one. The operation becomes an assignment to `CurrentOperation`. Zoom goes through `ZoomView`, reading the current value from `CoordinateLayer.CurrentScale` and anchoring on `ClientCenter`. Pan becomes `PanView` with the same from and to points. The tool overlay becomes `CursorLayer`, with `CoordToScreen` for the corners, `Hdc` for the DC and `setRedraw(false)` after drawing. Mouse leave maps to `CursorLayer.Clear()` plus `AbortOperation()`. For layout I set the control's own `Size` from `workArea`, and for the first paint after showing I call `Invalidate()`.

I could leave thin wrappers with the old names on the viewer so this form stays untouched. That would keep two vocabularies alive, and the other forms are already moving away from the old members, so I would rather migrate the call sites. I also avoid viewer-level helpers such as `ToPointXY` and go through `CoordinateLayer`, which is what the sibling forms use.

Several points need care. First, "smaller scale zooms in" must hold: zoom in divides `CurrentScale` by 2 and zoom out multiplies it by 2, as before, for both the toolbar and the +/- keys. Second, the arrow-key signs must stay as they are. Left adds a quarter of the width to X, Right subtracts it, and Up and Down do the same with the height, so the content still moves the way the arrow points. Third, the rectangle still uses signed width and height, so dragging up or left works.

Some semantics need checking rather than assuming. The other form sets `CurrentOperation` to Null before Default to force a reset, which suggests the setter only reacts to a change. If so, clicking the same tool twice may no longer do anything, where `OnOperationClick` might have. I need to confirm that Select and Pan are idempotent enough. I also need to check that `setRedraw(false)` means "don't redraw this overlay again until re-enabled", as the existing comment describes for `Enable(false)`. `Invalidate()` queues a repaint rather than painting synchronously, which should be fine in `OnShown`. Setting `Size` instead of `ViewSize` should trigger the viewer's own resize handling, and I should confirm it recomputes its view from that. The `Tag` on `CursorLayer` must still carry a `List<PointXY>` here, and other handlers on the same layer put a single `PointXY` there, so the cast depends on which operation is active.

A test should pin down several things. A zoom-in click should halve `CoordinateLayer.CurrentScale` and keep the world point under `ClientCenter` fixed, and zoom out should double it. Each arrow key should shift the view by a quarter of the size in the documented direction. A two-point tag should draw a rectangle with no error when dragged in any direction, and a tag with one point should draw nothing. Mouse leave should clear the cursor overlay and cancel the current operation.